The fraud report generation no longer compiles. The request's report type is now carried as a plain integer code, and the fraud-specific report type names this code compares against are not part of the shared report type enumeration. Merchant, transaction and combined fraud reports should again be selected correctly from the requested code.

The fraud branch builds a merchant fraud file when the requested type is FraudMerchant or All, and a transaction fraud file when it is FraudTransaction or All. Each file is named from the bank name, the report date and the cycle number. Two things break this. The shared ReportType enumeration only declares Merchant, Transaction and Both. And requestParameter.ReportType is probably an int now, so comparing it directly to an enum member no longer type-checks.

I'll add FraudMerchant, FraudTransaction and All to the shared enumeration as aliases of Merchant, Transaction and Both. That keeps one set of codes instead of a second enum that could drift. In the comparisons I'll cast the members to int rather than change the request type back, since other callers probably depend on the integer form. Because the aliases share values, a merchant request and a fraud-merchant request map to the same code. The FraudReportData assignments still use the enum directly and need no cast.

A test should check that the merchant and transaction codes each produce exactly one file, and that the all code produces both.